The scripted add-device test is unreliable. After the wrong activation code is rejected and an item is picked, it taps tile 5 right away, before the screen is confirmed to have re-rendered. It should only tap the add-device tile once it is actually at that position.

Right now, after the "设备不存在或激活码不正确" error, the script waits for "[6] tile 添加设备". It then sends "pick 1 1", "tap 5" and the scan with the correct code, all in one `run.Do`. The pick probably changes the screen so the add-device tile moves from index 6 to 5. Nothing checks that this has happened before the tap. If the layout has not refreshed yet, "tap 5" lands on whatever held slot 5 before, and the later wait for the device form fails for reasons unrelated to the feature.

I will split the batch. First "pick 1 1", then `run.Wait("[5] tile 添加设备")`, then the tap and scan. I prefer this to a fixed delay because it follows the pattern the script already uses after the error step, and it waits on the real screen state. The assertions after that stay unchanged: the form with entries 车间 and 设备名称 and the disabled 添加 button. So the test now also fixes that the tile sits at index 5 after picking.